The script engine types (finish event args, finish states, stop reasons) still sit under the old PriteNex namespace, which no longer matches the engine's branding. The code should refer to them under the BranelorScript name throughout, so naming is consistent and everything still builds.

The script editor's check-finished handler compares e.State against PriteNex.ScriptFinishedState.sftNoError to decide whether to highlight the last step line as an error. The form-closing handler stops the checker with PriteNex.EnScriptStopReason.ApplicationClosed. These types are being moved to a BranelorScript namespace. Once that happens, every qualified PriteNex reference fails to compile, and this file has several.

I am doing a plain rename of the qualifier. The behaviour stays the same: the no-error comparison, the error line style, and the ApplicationClosed stop reason are all kept. I am not adding a using alias that would let the old name survive, because the goal is a single consistent name. The same rename has to go through the runtime check class, the main form that uses ScriptEngine.PriteNex, and the engine tests. I probably also need a repository-wide search for leftover PriteNex references. A successful build plus the existing engine tests, which already assert the sftNoError and sftScriptError states and the ScriptCanceled stop reason, are enough to confirm the rename.